When a report download fails partway through reading the response body, the HTTP response is never closed. The connection is not returned, so repeated failures can use up the available connections and stall later requests. Every response should be released, whether the read succeeds or fails.

Right now the loop sets a timeout and user agent and calls GetResponse. It then reads the stream in 1024-byte chunks, decoding each chunk with enc into str. After that it closes the stream and then the response. If Read throws, for example on a timeout or a dropped connection, neither Close runs. The response stays open and keeps its connection until finalization. With the per-host connection limit, a few such failures can block every later request.

I will wrap the read in try/finally and close the response in the finally block, so every exit path releases it. I keep s.Close() on the success path. Closing the response should also close its stream, which I should confirm. I could use a using block instead, but response is declared outside this scope and is probably reused. The registry helpers in another file get the same Close cleanup. A test should make the stream throw mid-read and check that the response is still closed.